On the level-select menu, each level button shows the wrong star rating. It reads the score thresholds of the previous level, and a high score exactly equal to the two-star threshold still shows one star. Each button should use its own level's thresholds, and reaching a threshold exactly should earn that rating.

Today ProgressManager reads the stored "levelNhiscore" and shows one star for any positive score. It then compares the score against levelManager.levels[thisLevel-1]. The two-star test uses strict greater-than and the three-star test uses greater-or-equal. The offset assumes levels is zero-based. But levels[0] is a placeholder, so the list index already equals the level number, and subtracting one picks up the previous entry's thresholds. For level 1 that is the placeholder itself. I'll index levels[thisLevel] directly rather than shifting the list or dropping the placeholder, since other code probably relies on that layout; that still needs a look. I'll also make both tests inclusive and update the comments.

The checks still run in ascending order, so the highest rating that is met wins. A test on level 1, whose thresholds are 2200 for three stars and 1400 for two, should load the menu with high scores of 100, 1400 and 2200. It should then check that the button shows stars[1], stars[2] and stars[3] in turn. The exact 1400 case pins down the inclusive two-star boundary.